The trace lines written by the save, duplicate and side-by-side compare handlers identify documents in two different ways: two of them go through one document-naming helper and the compare paths go through another. The helper that returns a document's title has been renamed elsewhere in the form, so these call sites no longer match it. Every one of these trace lines should name documents the same way, by the document's own title, so that log entries from saving, duplicating and comparing the same document can be matched up. Nothing else about the handlers should change.

These handlers each write a trace line before their close request or disposals. The save handler writes whether the save succeeded, the path, and the file length. The length is read only when `saved` is true and the file exists, otherwise it is 0. The duplicate handler writes whether `dockPanel.Contents.Count` went up, with the before and after counts. Both end their line with `GetDocumentLabel(document)`. The compare code writes `GetDocumentTitle` for the left and right documents in two places. One is the bitmap-availability trace. The other is the failure branch taken when `TryGetContentInfo` fails for either side. So a single document can show up in the log under two different labels.

The title helper now lives elsewhere in the form as `GetCaptionText`, which returns `((ImageDockContent)e).GetTitle()`. Its old name is gone. The compare call sites therefore have to switch to the new name or they will not compile. While I am touching these lines, I will move the save and duplicate traces onto the same helper, so all four lines label documents from the same source. I do not want to keep `GetDocumentLabel` for those two. The point is to have one way to name a document in these logs, and the caption is what a user sees on the tab. I also need to import `Rendering5`, probably because something these handlers reference resolves from that namespace after the wider renames. I should confirm that the import is actually needed and is not left unused.

The edge case I care about is what the helper does with its argument. `GetCaptionText` casts straight to `ImageDockContent` and calls `GetTitle()`. A null document or a non-image dock content will therefore throw inside the trace call. For the compare paths this matches the current behaviour, since the old title helper had the same body. For save and duplicate it could be a change, and I still need to look at what `GetDocumentLabel` did with null or other content types. The duplicate handler's trace sits inside a try with a catch on `Exception`, so a throw there would skip `RequestClose` on the normal path. I need to check what the catch block does in that case, and whether the save handler is wrapped the same way. The compare failure branch runs before `leftSource` and `rightSource` are disposed. A throw from the trace there would skip those disposals, so I want to be sure `context.leftDoc` and `context.rightDoc` are always image documents at that point.

Everything other than the label stays as it is. The resource string ids, the success and failure markers, the count and length values, and the `RequestClose` status texts chosen by outcome are all unchanged. The bitmap disposal after the compare trace and the source disposal in the failure branch also stay as they are.

Other callers also need a look. Any remaining uses of `GetDocumentTitle` anywhere in the project will break with the rename. Uses of `GetDocumentLabel` may now be dead, and I should decide whether it goes or stays for other callers.

A test should pin down that each of the four trace lines ends with, or contains, the document's title exactly as `GetTitle()` returns it. In the save case that is after the length. In the duplicate case it is after the counts. In compare it covers both the left and right documents in both branches. The test should also confirm that the outcome markers, the length of 0 after a failed save, and the close status text are the same as before.